The logger has three robustness problems. If the log file cannot be opened, a Write call still carries on as though a writer were there. A failed flush leaves the file held open, so log rotation cannot move it. An entry written just as midnight passes can get the date of one day and the time of the next. Writing should skip cleanly and try again later, the file should be released after a flush error, and each entry's date and time stamp should agree.

In Write, OpenLogFile runs on every call because the settings may have changed, and the code then goes straight on to CurrentLogThreadInfo and writes through streamWriter. If the open failed, streamWriter is probably null at that point and the write fails. I want to return oldIndentLevel right after the open when streamWriter is null. That drops the entry, and the next Write tries the open again. In the flush path the catch block is empty, so a failure leaves fileStream open and the file stays locked. In that catch I'll close fileStream inside its own try/catch, because the close can also throw, and then set streamWriter and fileStream to null. The null check in Write then covers the following call, and OpenLogFile gets a chance to reopen the file. I still need to confirm that OpenLogFile handles a null fileStream without trouble.

The timestamp currently reads DateTime.Today for the date and DateTime.Now for the time. Those are two separate clock reads, so they can fall on either side of midnight. I'll take DateTime.Now once and use now.Date and now for the two parts.

Tests should pin down three things. A Write while the file cannot be opened must not throw and must return the indent level it was given. After a flush failure, a later Write must reopen the file. The date and time written for one entry must always come from the same instant.